The toolbar crashes or throws when the browser is showing something that is not an HTML page, such as a PDF, an image, a folder view or a blank document. The password-field check and the token-based credential handling should quietly do nothing on those pages, so that browsing non-HTML content keeps working without errors.

Both IsPageContainingPasswordField and the block guarded by WebESecureLink.IsTokenPresent take this.Explorer.Document and hard-cast it, first to IHTMLDocument and then to DispHTMLDocument. After that they call getElementsByTagName("Input"). When the hosted document is not an MSHTML document, for example a plugin-rendered file or a shell view, the cast throws InvalidCastException. If Document is null, the later getElementsByTagName call throws NullReferenceException. Either way the exception escapes into the event handler.

I'll switch both casts to `as` and bail out when the DispHTMLDocument is null. A single null check on htmlDoc covers the whole chain, because a null or non-matching iDoc/HDoc also produces a null htmlDoc. In the password check, returning false is the natural answer: a non-HTML page has no password field. In the token path a plain return fits. hasPassword is already set to false before the check, although HDoc is now assigned null instead of throwing, and whatever reads it later probably needs a look. I'm not wrapping the calls in try/catch, because that would also hide real failures during element enumeration. A test should load a non-HTML document and confirm that neither path throws and that the password check reports false.